Some names in the in-app purchase script are hard to read. A module variable is named as if it were Google-specific, and the purchase-failure callback takes one-letter parameters. I want clear names throughout so the code is easier to maintain, with no change in behaviour.

Right now the setup code takes `StandardPurchasingModule.Instance()` and stores it in `restored_Google_module` before passing it to `ConfigurationBuilder.Instance`. The object is the standard module, and the reason for "restored_Google" is unclear, so it misleads anyone reading the code. I'll call it `module`. `OnPurchaseFailed(Product i, PurchaseFailureReason p)` has the same problem: `i` and `p` tell you nothing. I'll rename them to `product` and `reason`. Both are local identifiers, so nothing outside the method changes.

This method implements `IStoreListener`. C# matches interface members by signature, not by parameter name, so the rename does not affect that. The XML `<param name>` tags have to be updated at the same time, or the docs will point at parameters that no longer exist. The log string and the `payAtion(0)` call stay exactly as they are. A check should confirm the project compiles and that a failed purchase still logs the same message and calls `payAtion(0)`. I'm doing similar renames in other scripts in the same pass.